Editing a user hierarchy entry in the protocol catalog crashes with a null reference if the record was deleted, or can no longer be found by Id, before the edit is saved. The save should instead stop cleanly and show the usual database save error, so the form stays usable.

When an existing KorisniciHijerarhija row is saved, the code reloads it by Id in a fresh context with Where(...).FirstOrDefault(). It then writes the trimmed values of mxtbIme, mxtbPrezime and mxtbFunkcija straight onto the result. FirstOrDefault returns null when no row matches, for example when another user deleted it after the form opened. In that case the first assignment to KorisnikIme throws NullReferenceException. The user sees a crash rather than a clear message.

Right after the lookup I check for null. If it is null, I show XtraMessageBox with Localization.AppStringGlobal.databaseSaveError and generalErrorTitle, then return before any field is set or anything is saved. I reuse the existing localized strings instead of adding a "record not found" message, so no resource changes are needed. Re-inserting the missing row would be wrong, because the user meant to edit, not create. A test should delete the row, then save the edit: the error dialog appears, no exception is thrown, and no row is written.